A command's CanExecute and IsSupported base values can only be set by hand today. Callers who want them to follow other properties must re-evaluate and assign manually whenever a trigger changes. I want a command to accept a bool property evaluator that keeps each base value in sync automatically.

The command class already has CanExecuteStrategy and IsSupportedStrategy objects with a BaseValue. It also has PushCanExecuteValue, which lets a requester chain a value in with a chaining function until that requester pops its values. None of this lets the base value track other state. A PropertyEvaluator<bool> already knows how to watch its triggers and write its result to a target property, so I'd rather hand the evaluator to the command than add a new subscription mechanism. Pushing and popping values is for temporary overrides from requesters, so it doesn't fit a standing base value.

I'll add one public method per strategy. Each registers the strategy's "BaseValue" as the evaluator's target and then calls Evaluate right away, so the value is correct before any trigger fires. Because the target is named by string, I need to confirm that BaseValue is a public settable property on the strategy type. I also need to check what happens when the same evaluator is configured twice. A test should show that the base value is set immediately and that it updates when a trigger changes, with pushed values still chaining on top.